The agent transfer popover has several lifecycle and ordering problems. After the popover is dismissed or disposed it still reacts to agent state changes. Agents removed from the list keep being tracked for state. Agents that arrive while the popover is open are added at the end of the list, so the paged view can show the wrong agents on a page even though the display looks sorted. Resetting the list clears the selected transfer agent without telling the UI, so the selection can look stale. The popover should clean up fully, keep agents in first-name order for paging, and refresh the selection when it is reset.

Today `Dismiss` and `OnDispose` both unhook `OnAgentsCollectionChanged` from `EnterpriseAssistant.Agents`. Neither unhooks `AgentStatesOnCollectionChanged` from `EnterpriseAssistant.AgentStates`, and the doc comment even says so. A dismissed or disposed view model therefore stays reachable through that event and keeps handling state changes. I'll detach it in both places, next to the Agents handler, and update the comment. The removal path has a similar leak. It finds the `TransferAgent` whose `Agent.Reporting` matches, drops it from `VoiceAgents` and returns, but never stops that item's state monitoring. I'll call `StopMonitoringAgentState()` on the item before removing it. The early return still keeps the loop from enumerating a collection it has just changed.

The ordering problem is subtler. New voice agents are appended to `VoiceAgents`, and the comment relies on the view's sort description to keep the display ordered by first name. The paging filter, though, counts items in source order, so an appended agent can land on the wrong page. One option is to re-sort the whole collection after each add, but that churns every item and its bindings. Instead I'll insert each agent at the position after the last existing agent whose `FirstName` compares less than or equal to the new one, using `string.Compare`. New agents then go after existing ones with the same first name. This only works if `VoiceAgents` is already sorted the same way when it is built; `PrepareTransferAgents` probably does that, but I still need to check it uses the same comparison. `string.Compare` treats null as less than any string, so a missing first name should not throw.

Finally, the reset path sets `mSelectedAgentTransferItem` directly, so no change notification is raised. Assigning `SelectedAgentTransferItem` instead lets the UI hear about the cleared selection. Tests should check four things. After `Dismiss` or dispose, an `AgentStates` change must not reach the handler. A removed agent must stop monitoring its state. Agents added out of order must end up in first-name order in the source collection. A reset must raise PropertyChanged for `SelectedAgentTransferItem`.